The queue methods that take link records have misleading parameter names. PushData calls its record "last", PopData returns "first", and PushDataList takes "param". They should be named for what they carry, so callers and readers of the queue can follow it without guessing.

PushData enqueues one TaobaoLinkModel onto the ConcurrentQueue and sets IsRunning. PopData wraps TryDequeue. PushDataList forwards each list element to PushData. None of that is wrong, but the names are. "last" and "first" suggest positions in the queue rather than the record being passed. "first" happens to match FIFO order on the way out, but it still reads oddly next to the push side. "param" says nothing at all. I'll call the single record "link" in both PushData and PopData and the list "links". I'm leaving the lambda variable "p" alone because its scope is tiny. The URL helpers elsewhere get the same treatment, with their inputs named "url".

This is purely a rename. The queue order, the out semantics, and the way IsRunning is set all stay as they are. One thing needs a look: any caller passing arguments by name, such as "last:" or "param:", would break at compile time, so I'll search for named-argument uses. Existing tests of push and pop order need no change. A build is the real check here.